When the save file cannot be opened, for example because another program holds it open, loading or saving can crash the game or leave the file and container open. The wanted result is that the usual "FILE LOAD ERROR" box appears, the game returns to the press-start state, and nothing is left open. Separately, error boxes always show the alert icon no matter what icon the error requests.

In the load path, after reading, `filestream.Close()` runs with no check. When `File.Open` throws, for instance because the file is locked, `filestream` is probably still null, so this call can throw a second time, and the container is never disposed. I guard the close with a null check so that the failure leads to `Load_Failed` and the normal error box, and `container.Dispose()` is still reached. The save routine declares `saveContainer` inside the try, and its empty catch throws away both the open stream and the container. I move the declaration out of the try and close and dispose both in the catch, guarded against null, because either one may never have been assigned. I keep the catch-all and do not add a finally block, so the success path stays as it is.

The message box call hardcodes `MessageBoxIcon.Alert`. I switch it to `Error.Alert` so the icon can follow the error. I still need to check that the error type has that field and that every place setting the error assigns it. A test should hold the save file with `FileShare.None`, press Start, and check for "FILE LOAD ERROR", then that the box is dismissed, `Press_Start` is true, and `DataLoaded` is false.